Inside the Reports class, code reaches the shared data handler through a field with an unclear name. That name tells a reader nothing about what it holds. It is used for the database name, the table timestamp prefix and other settings. The rest of the class is moving to one descriptive name for this handler. This part must follow, or it will stop building or point at the wrong object. The SQL text, table names and connection strings it produces must stay exactly as they are today. Only the name used to reach the handler should change.

This part of the Reports class leans on the data handler in several places. It opens a Jet connection whose Data Source is the handler's DbName("Reports"). It builds SELECT statements against tblSharedFoldersList and tblFolderPermReportLevelOptions, with a different WHERE column depending on IsSearchReport: [TaskName] for search reports, [ReportID] otherwise. It also inserts a row into tblstatus through oADOCon.Execute with the 128S option. Except in the first routine's tblSharedFoldersList query, each table name is prefixed with the handler's Gstr_TableTimeStamp inside the brackets. Every one of these reads goes through yqOS1, a field whose name says nothing about its purpose.

The need comes from the rest of the class. The other partial files of Reports are switching their references to m_objDataHandler. That includes the one that assigns it to a local typed as NTFSManagerAnalyser.DataHandler and the one that wraps a block in With over it. Once the field is known by that name, any leftover yqOS1 reference here either fails to compile or, if the old member lingers, reads from a different object than the rest of the class. Probably the field is declared once and shared across the partials, so I want the whole class on the same identifier.

I am doing a plain rename at each use site. I am not keeping the old name as an alias or adding a local variable that points at the handler. An alias would leave two names for one object, which is the confusion I am trying to remove. A local, like the db variable another partial uses, would help where a routine touches the handler many times. Here each routine touches it once or twice inside an expression, so a direct member access reads fine. Wrapping these methods in a With block is also not worth it for so few references.

The main risk is changing behaviour by accident. The strings must come out byte-for-byte the same. That covers the brackets around the prefixed table name, the doubled spaces in the tblFolderPermReportLevelOptions query, and the two spaces between the tblstatus column list and values. I also want the IsSearchReport branches untouched so [TaskName] and [ReportID] stay on the same sides. If Gstr_TableTimeStamp is empty, the table names collapse to the bare names. That already works today and depends only on the handler's value, not its name. The first routine uses DbName("Reports") rather than "." like the other partials, and it keeps that argument.

Beyond this file, I still need to look for any remaining yqOS1 references elsewhere in the project and for where the field itself is declared and initialised, probably in the form's designer or main partial. Otherwise the new name may resolve to Nothing at runtime. I am leaving the other accessors in these routines alone, such as ADConnectionManager.BackEndDatabase, OpenDBConnectionEx, OpenRecordsetEx and Quotes. Everything except the handler reference stays as it is.

A test should pin down that, for a fixed handler with a known timestamp prefix and database name, these routines produce the same strings as before. That means the connection string for the Reports database and both variants of each SELECT. It also means the tblstatus INSERT, including the values order of folder path, report name, status, window handle and date. A build that finds no unresolved references to the old field name is the other check that the rename is complete.